The MIG29 plugin has to build and load in the shipped game, outside the Unity Editor. Today its main plugin file depends on editor-only and unused namespaces, so the plugin may fail to build or load there. When BepInEx starts it, it should apply its Harmony patches and register its assets cleanly.

The plugin file imports UnityEditor and BepInEx.Configuration. UnityEditor exists only inside the editor, so a game build probably cannot compile or load code that references it. Nothing in the parts I am touching seems to use either namespace, so I can drop both imports. That is better than wrapping editor code in conditional compilation, because the plugin has no editor code to keep. LoadAssets calls Harmony.CreateAndPatchAll with the assembly and an id. I will build the instance myself with new Harmony("DalbeTia.MIG29") and call PatchAll on the executing assembly. It gives the same id and the same patch set. It relies only on the basic Harmony API, so it probably works with whichever Harmony build the game ships.

The rest of LoadAssets stays as it is, including the RegisterDirectLoad call with BasePath. I still need to check the rest of the file for any use of the removed namespaces. The id string matches PLUGIN_GUID, so keeping the two consistent matters. A test should construct MIG29Plugin, call its private Awake the way Unity does, and confirm that this runs without error outside the editor.